Three things go wrong. After I right-click a schedule to edit it and then close the dialog with Cancel or by tapping the dark overlay, the next "new schedule" is stuck: the smart template checkbox stays disabled, and creating an item may not give a fresh entry. Recolouring a colour scheme whose frequency box is empty throws instead of keeping the saved frequency. And a generated playlist stops placing a show once its few episodes are used, so slots go empty. All three should just work, and the UI tests should cover them.

The new schedule handler never resets the edit state. Opening an existing schedule sets currently_editing_schedule and disables checkbox_smart_template. Cancel and the overlay hide the dialog but leave both as they are. So the next tap on new_schedule_button opens a dialog that still thinks it is editing. I could clear the state in each close path. Clearing it where a new item starts is simpler, though, and it catches every way the dialog can close: set currently_editing_schedule to null and turn the checkbox back on. The test should cover both close routes. After cancel, the checkbox must be enabled. After the overlay, creating "Month" must append it to the sidebar next to "Weekend" rather than change an existing entry.

save_color_scheme runs Convert.ToDouble straight on the Entry text, so an empty box throws as soon as a tag colour changes. When the text is empty, I'll look up the scheme's stored frequency by the id on its StackLayout and save that value. Rejecting the recolour would be the other option, but the user only changed a colour, so the saved frequency should survive. In the test, the second scheme probably has its entry emptied earlier in the same test. Tapping its tag_a and choosing picker colour 4 must store tag_4, keep tag_b as tag_2, and keep frequency "3".

For playlists, schedule_history caches each show's episodes so repeats draw without replacement. Once a show's list is empty, the ContainsKey branch keeps handing back the empty list and nothing more gets placed. The fix is to reload from get_episodes at min_show_count when the cached list is empty, and to assign by index instead of calling Add, since the key already exists. The current test assertion only held because of this bug: it expects exactly three paths. Now it should expect 200 lines, a metadata line plus a path for each of the 100 slots, and compare the distinct sorted paths to the three files.

The same pass brings other fixes with their own test changes. The colour tag walk marks tag_0 as visited instead of tag_a. The running time leaves out rows with show_id "-1". A typeahead miss clears the stale show_id. Removing an item clears input_recieved. Picking a new show drops the stale episode_id. The file browser's back button from a folder just under the root should list the root.